The closing-bracket handling in the parentheses level tracking is hard to read. At two places, when a level's count drops to zero or below, a three-way branch decides what to do, but every path that can actually run does the same thing, and one path cannot run at all. The surrounding comment also suggests that a count below zero is handled differently. Please simplify this logic and make the comment match it, without changing how brackets are counted or how the output is laid out.

Both places that handle ")" share the same tail. After storing the updated Parentheses entry, the code checks whether its Cnt is at most zero. If Cnt is below zero, it removes the entry at idx, decrements idx and sets idx2 to 1. The final else branch does exactly the same. The middle branch tests aryParenthesesCnt.Count == 0, but the code has just read and cast aryParenthesesCnt[idx], so the list cannot be empty there, and that branch is dead. Every reachable path therefore pops the level, moves idx back and sets idx2 = 1.

I will collapse each block into that single sequence. Keeping the Cnt < 0 distinction only implies a difference that does not exist, and keeping the Count == 0 guard suggests a case the indexing above already rules out. The comment in the second block says a negative count removes "that entry alone". I will reword it so it says that level is popped too, which is what both cases do. The existing note about idx reaching -1 after the last level is removed still holds, and so does the note that later brackets then go through the Count == 0 checks. Both blocks need the same edit so they stay in step.

Behaviour should not change, so a test should lock in the current output rather than expect anything new. It should cover nested brackets where a ")" brings a level's count to exactly zero, and a case where the count goes below zero. In both, the level should be popped, idx should drop by one, and the ")" should get idx2 = 1. It should also cover popping the outermost level so that idx becomes -1, followed by more brackets, to confirm they are still skipped the same way.